Calls to shared singletons in the game scripts are written the long way, naming the generic base explicitly, for example `Singleton<SoundControler>.Instance`, and the base class repeats `Singleton<T>.` on its own field. This is noisy and hard to read. I want every singleton access written as plain `SoundControler.Instance` and the like, with behaviour exactly as it is now.

In the bullet script, `Start` plays `clipFire` once. `OnCollision`-style handling plays `clipBox` on solid tags and `clipBomb` on bombs. Each reaches the sound player through `Singleton<SoundControler>.Instance.adSource`. `SoundControler` probably derives from `Singleton<SoundControler>`, the same way `BulletControler` derives from `Singleton<BulletControler>`. If so, `SoundControler.Instance` resolves to the same inherited static property and the same per-type `_instance` field, so the shorter form changes nothing. I should confirm that inheritance before I rely on it. Inside the `Instance` getter, `Singleton<T>._instance` and bare `_instance` name the same static, so I drop that qualifier as well. The lazy `FindObjectOfType<T>()` lookup stays exactly as it is.

I am not adding a cached local for the sound controller or changing the tag checks. The goal is readability with no change in behaviour. The same rewrite probably applies in the other scripts that use this pattern, and each one needs its type's inheritance checked. I won't add a unit test, since this is purely syntax. What needs checking is that the project compiles and that firing a bullet still plays the fire, box and bomb sounds.